Cancelling a search does not really cancel it. A query that is already running keeps going, and when it ends the grid is reloaded and the "cancelled" status is overwritten. A cancel pressed before the query starts also wipes out the earlier results and shows an error. A failed search still reloads the grid. Clicking search while one is running relies on an exception. Exporting to Excel while the file is open in a spreadsheet program fails with no clear message. Cancel should keep the earlier rows and the cancelled status, and errors should be reported plainly.

Right now button4_Click, which is probably the handler behind bcancelar, only sets abortado, hides Espera and writes the cancelled status. The DoWork handler checks abortado once, just before it runs the procedure. After that point the flag is never checked again, so a running query finishes. BackgroundWorker1_RunWorkerCompleted does not look at the flag at all. It hides the wait image and the cancel button, sets "Se ha terminado la búsqueda" and reloads the grid from the results table. In the early-cancel case the procedure never ran, so reading the results table fails. The user then gets an "Error" box and the fill-error status, and loses the rows from the previous search.

The DoWork catch shows the message and swallows the exception. That means RunWorkerCompleted never learns that anything failed and loads whatever the table holds. I want the completion handler to decide between three outcomes. An error sets an error status and skips the grid. A cancel skips the grid and leaves its status text alone. Only a clean run sets the finished status and fills the grid. To get a real error to RunWorkerCompleted I rethrow after the message box. BackgroundWorker hands it over in e.Error, which is the mechanism the component already provides, so I don't need a second flag. A cancelled query throws when its command is cancelled, so the catch returns early when abortado is set. That way no message appears, and e.Error stays null while the abortado check still skips the reload. On the error path I also set abortado inside the invoked lambda, so a single early return covers both cases. The summary comment says every run ends with abortado set. Since the early return sits inside the lambda, I need to check that the code that sets it after the Invoke still runs.

To stop a query that is already executing, the cancel button calls Cancel on the command object, cmd, through a null-conditional call. The command may not exist yet, or may already be gone. I still need to confirm that cmd is the field DoWork assigns before it executes, and not a local, so that the cancel reaches the live command. Cancel on SqlCommand is meant to be called from another thread, so calling it from the UI thread is fine.

For starting a search while one is running, the current code lets RunWorkerAsync throw InvalidOperationException, and a catch then hides the UI pieces. I'd rather test backgroundWorker1.IsBusy next to hilo1.IsAlive in the existing guard. Then the user gets the same "still running" message and the search is not started again, instead of the search depending on an exception.

The Excel export opens the FileStream with FileMode.Create. If a spreadsheet program holds the file, that open throws. I wrap the save in a try. On failure it shows "Error al exportar a Excel: " plus the message in a box titled "Error", sets an export-error status, and returns so the success status is not written.

The tests need to pin down two things. In the cancel test, a first search fills three rows, then a second search is cancelled before it runs. After the worker ends, which the test can detect from bcancelar becoming hidden, the status must still read "Estado > Se ha cancelado la búsqueda" and the grid must still hold three rows. In the export test, after a good export, the file is opened with FileShare.None and export is clicked again. The test expects an "Error" box and the status "Estado > Se ha producido un error al exportar los datos."